When several copies of the application start for the same user at almost the same moment, each copy sees the others as already running, and so every one of them can decide it is not the first instance. Exactly one copy should win. Only copies that were started earlier, with a fixed tie-break when start times match, should count as already running.

The check queries Win32_Process for names starting with processName. For each process whose owner can be read, it skips only our own process id and compares that process's owner, as domain\user, against WindowsIdentity.GetCurrent().Name. Any other matching process owned by the same user counts as another instance. That is symmetric. If two copies launch together, each finds the other, so both probably conclude another instance exists and neither proceeds as the primary. The check needs an ordering so that exactly one process survives.

I order by start time. CreationDate is read from each WMI object, and Process.GetCurrentProcess().StartTime is compared against it. Both go through ManagementDateTimeConverter so the precision and time zone handling match. If I compared the raw StartTime, its extra resolution could break equality. When the times are equal, the lower pid wins, so the earliest process, or the lowest id among ties, sees no predecessors. I fetch the current process once before the loop instead of on every iteration. A test should start two instances with equal start times and check that only the higher-pid one detects a prior instance, and that a later-started instance still detects an earlier one.